Saving the question list to XML can leave the file open if anything goes wrong partway through the write. Examples are a question or answer whose text cannot be written as CDATA, or an I/O error. The handle stays locked until the garbage collector gets to it, so a later save or read of the same file can fail. The file should always be released when writing ends, whether or not it succeeded.

WriteToFile creates an XmlTextWriter on the file name and writes the whole document in one sequence: the Questions root, then each Question with its Guid attribute and Text CDATA, then each Answer with Guid, IsRight and Text. It calls writer.Close() only as the last statement. Any exception thrown along the way skips Close. That can come from WriteCData (probably on a null or otherwise unwritable text), from a ToString on a missing object, or from the stream itself. The exception propagates with the underlying file still open, and the next attempt to write or read that path can hit a sharing violation.

The fix is to wrap everything after the constructor in try and put Close in finally. A using block would do the same, but XmlTextWriter does not implement IDisposable in older frameworks. An explicit try/finally keeps the existing Close call and makes the intent obvious. The constructor stays outside the try: if it throws, there is no writer to close. The body only gets re-indented. The element nesting and the order of the WriteEndElement calls, including the final root close before WriteEndDocument, stay the same, so the XML produced on success is unchanged.

A failed write still leaves a partial file on disk, and this does not address that. A test should force an exception mid-write, for example with a question whose text makes WriteCData throw. It should then check that the exception reaches the caller and that the same path can be reopened for writing right away. A second test should confirm that a normal save still round-trips through ReadFromFile.